Every generated DownCast wrapper, including TransferBRep_OrientedShapeMapper.DownCast, currently returns a wrapper object even when the cast fails, so callers must inspect the native pointer to detect failure. A failed downcast should return null, the way C# callers expect from a type test.

Right now DownCast always builds a new TransferBRep_OrientedShapeMapper around whatever pointer TransferBRep_OrientedShapeMapper_DownCast hands back, with memory ownership set to true. When the underlying handle cast fails, that pointer is presumably zero, and the caller receives a non-null wrapper around nothing. The doc comment even admits this and tells people to check the native pointer. That is unidiomatic and makes the usual null check after a cast silently fail.

The fix is to hold the returned pointer in a local and build the wrapper only when the pointer is not IntPtr.Zero. Otherwise the result is null. I leave the pending-exception check and its position untouched, and I reword the comment to say a failed cast gives null. Every other generated class gets the same pattern, so the fix probably belongs in the SWIG typemap rather than in hand edits. Some of those classes spell the local type as nint, which is the same as IntPtr. A test should check that a failed cast returns null and a successful one returns a usable wrapper.